In the product search filter that turns wildcard terms into SQL conditions, the value left after stripping the asterisks is held in a variable called `item1`. The name says nothing about what it holds, so the three wildcard branches (prefix, suffix and exact match) are hard to read and easy to misread beside the loop variable `item`. Please give it a name that says it is the search text. The generated filter text and the search results must stay exactly as they are. This is a readability cleanup only.

Each search term handled here arrives as `item`. When it starts or ends with an asterisk, the code strips every asterisk with `item.Replace("*", "")` and stores the result in `item1`. Which branch runs depends on the asterisks. A term like "*abc" that does not start with "**" and does not end with "*" becomes a prefix match, LIKE 'abc%', as the existing comment says. A term that ends with "*" but does not start with one becomes LIKE '%abc'. A term starting with "**" and not ending with "*" becomes an equality test. Every branch checks the same columns: StokKod, UrunAdi, Alan1, AlternatifUrunAdi, Alan2 and Barkod, plus a subquery counting matching rows in URUN_BARKODLAR for the product `u.Id`. Each appends to `strFilter`, with " AND " in front when the filter already has content.

The trouble is the name. `item1` sits right next to `item` and looks like a second element or a counter, not the cleaned text. In the comparison-heavy conditions it is easy to mix up which variable still has its asterisks. The branch conditions test `item`, the raw term, while the SQL fragments use the stripped value. That split is deliberate and needs to be obvious to a reader. The bare name hides it.

I'm going with `searchText`. It says the value is what the user searches for, and it clearly differs from `item` once the wildcards are gone. I'm not folding the three branches into a helper that takes the LIKE pattern or operator, even though the near-identical blocks invite it. That would change the structure and maybe the exact spacing in the SQL text, and it goes beyond a rename. Keeping this to a rename keeps review simple and keeps the output identical byte for byte.

The variable is declared inside the asterisk branch, so its scope is just the three inner blocks. I need to replace every use there, including the subquery on URUN_BARKODLAR, which uses it a second time in each branch and is easy to miss. I'll check that `searchText` does not collide with any other local in the enclosing method. The compiler would flag a clash in an enclosing scope, but I should still look. The branch conditions keep testing `item`, and the string literals, quote placement and percent signs stay exactly as they are. Nothing outside this block refers to the variable, because it is local. No other file needs to change.

On edge cases, the rename should change no behaviour at all. Which branch runs for "*abc", "abc*" and "**abc" depends only on `item`, which I'm not touching. A term with asterisks in the middle, or only asterisks, still yields whatever `Replace` produces, the same as before. Terms starting with "." and not ending with "*" go to the next `else if` as before.

For a test, the useful thing to pin down is that `strFilter` comes out identical for a fixed set of inputs. Those are a prefix term like "*abc", a suffix term like "abc*" and an exact term like "**abc", each alone and each after an existing filter so the " AND " joining is covered. If the method is hard to reach in isolation, comparing the generated SQL string against a captured expected value for each form is enough to show the rename changes no query.